The camera-following component has two ways to change what it follows: its public target field, and a pair of set/get wrapper methods. Callers mix them, which is confusing. The public field should be the one way to read and set the target.

CameraScrolling exposes target as a public field, and also has SetTarget, with an optional snap, and GetTarget, which wrap that field. CameraFocus caches the CameraScrolling component in Awake, null-checks it again in restartTarget, and calls SetTarget with snap set to false. That path is the same as assigning the field, so the wrappers and the caching give no benefit. I'll have restartTarget look up the component and assign targets[0] directly. The note that a null target stops the camera where it is moves onto the field itself.

When I drop the wrappers, every other caller of SetTarget or GetTarget must switch to the field. Any caller that passes snap as true probably relies on the camera jumping to its goal right away, so each such caller needs a look. The old call also checked targets.Length before indexing, and the direct index does not. A test should check that after restartTarget the camera's target equals targets[0], and that the camera does not jump.